When the toolbar extension finishes its delayed CAS initialization (the callback run by the one-shot CAS timer), any exception thrown while connecting to the CAS element escapes the callback. Setting up advise, sending definitions, starting cas.log logging, or starting the recorder or playback can all fail. Because this runs on a timer thread, the failure goes unlogged and can bring the host process down. Failures during this initialization should be caught and written to the extension's log, so a CAS problem is diagnosable and does not crash the browser host.

The timer callback first disposes m_casTimer and sets it to null. It then casts its state object to CASInitArgs and pulls an ISSCASAutomation out of args.m_casElement with an "as" cast. If that yields a CAS object, it stores m_webBrowser and m_cas, calls casAdvise and sendCASDefinitions, and starts logging to cas.log under m_folder. A nonzero return from StartLogging is logged at Info level. It then calls StartCASRecorder, _InitPlayback or StopCASRecorder depending on RecordMode, RecordPaused and PlaybackMode. If the cast yields null, it logs "Unable to connect to CAS element". Nothing here guards against exceptions. The CASInitArgs cast, the COM calls on cas, and the recorder and playback setup can all throw. Since this is a timer callback, an escaped exception probably ends up unhandled on a thread-pool thread, which in .NET tears down the process.

I'll wrap everything after the timer disposal in a single try block and catch System.Exception, logging it through _logger.Error("Unhandled exception", x). The existing behavior inside stays the same: the same branches, the Info message for a logging failure, and the Error message when the element isn't a CAS object. The timer disposal stays outside the try, so the timer is still released even if initialization fails. I could put separate try/catch blocks around casAdvise, StartLogging and the recorder start. But each of these failures leaves initialization incomplete anyway, and the point is just to keep the thread alive and record why. One catch-all at the callback boundary is the simplest and covers the unguarded calls the same way.

There is an edge case. If the exception happens after m_cas is assigned, m_cas stays set while advise or recorder setup is only partly done. I'm not attempting rollback here. Whether later code copes with a half-initialized m_cas still needs a look. I should also confirm that _logger has an Error overload taking a message and an exception, and that no caller relies on this callback rethrowing.

To test this, feed the callback a state object whose CAS element throws from StartLogging or casAdvise, or pass a state object that isn't a CASInitArgs. The callback should return normally, the exception should be logged with the "Unhandled exception" message, and m_casTimer should be null. The existing paths (a non-CAS element logs the connect error, and each mode starts or stops the recorder as before) should keep behaving the same.